The loop that fills each parameter's CurrentValueString from its matching view model's report value copies the loop variable into a redundant local before using it in a lambda. That is noise. The aim is to tidy the code while the report values come out exactly as before.

Right now the loop over parameters assigns each one to a local named param. It then uses param inside the FirstOrDefault lambda that matches on TagsPath and Name, and again when it sets CurrentValueString from ValueEditor.ReportValue. The null check already uses parameter directly, so two names refer to the same object in one block. The copy is the old guard against foreach closure capture. Since C# 5 each foreach iteration gets a fresh variable, and the lambda here runs right away inside FirstOrDefault anyway, so capture cannot go wrong.

I'll drop the local and use parameter everywhere. The matching and the assignment stay the same. The same tidy-up applies elsewhere: the param1 copy in the plot update, the thisViewModel alias, the explicit delegate wrappers, and the duplicated isReadOrWriteNow assignment. No new test is strictly needed. A check that a report fills CurrentValueString for matched parameters, and leaves unmatched ones alone, should still pass.